When the resource-cost display is refreshed with no resource costs assigned, its cost slots keep showing whatever they displayed before. The result is stale costs on screen. Clearing the costs should hide every slot so the display never shows costs that no longer apply.

In the refresh method, when `ResourceCosts` is non-null, the code walks every entry of `resourceCostDisplays` and rebinds it: valid indices get their cost assigned and `Refresh()` called. When `ResourceCosts` is null, the whole block is skipped, and the existing comment states this outright: the slots keep their previous state. That is the bug. A view that used to show costs and is then given null leaves old costs visible.

The smallest fix is an else branch that loops over `resourceCostDisplays` and calls `SetActive(false)` on each slot's gameObject. I could instead drop the null guard and rely on the `validIndex` check, which already handles null through the `?.` operator. But I don't want to change what the non-null path does to invalid slots. I also update the comment so it describes the new null behaviour. A test should refresh with costs, then set `ResourceCosts` to null and refresh again, and check that every slot gameObject is inactive. It should also check that assigning costs afterwards shows the slots again, which depends on what the non-null path does for valid indices and still needs a look.